Several forms repeat the same sequence when the user toggles the next-year checkbox and agrees to save pending edits. That sequence saves under the previously shown year, then restores the toggle. Each copy could drift. I want one shared behaviour for this so all forms stay consistent.

Today this form's save-changes branch handles saving by hand. It detaches ChkChngNextYear from cbxNextYear, flips the box back to the year shown before the toggle, and calls DoSave. If the save succeeds, it flips the box forward again. It then reattaches the handler and returns early when the save failed. At least three other forms carry near-identical copies with different handler names, and one of them calls AskToSave instead of DoSave. I'll move this into a static helper in the shared GUI utilities. It takes the checkbox, the handler and a bool-returning save function, and it returns the save result. That way each caller keeps its own early return.

The edge case is a failed save. The box has to stay on the old year, and the handler still has to be reattached, exactly as now. Re-toggling must not fire the handler while it is detached. A test should pin down both outcomes: the final Checked state and handler attachment after a successful save, and after a failed one.